The online King tests carry their own private HTTP plumbing: a static HttpClient, Send/Post helpers, hand-built guest sign-ins and group creation, hand-rolled PlayerPrefs save and restore, and a one-off request just to post a reaction with a session token. The Okey and voice tests duplicate much of the same. This copy-paste drifts. The King Send cannot carry a session token, so the reaction step builds its own request. I want the King tests to use the shared test HTTP and prefs helpers that the other online tests use, with no change in what the tests check.

Today KingOnlineTests owns a static HttpClient and two private helpers. Send builds a request against TestKit.ServerUrl, serialises the body as UTF-8 JSON, and returns the status, the parsed JSON when the text starts with "{", and the raw text. Post asserts a 200 and returns the JSON. The table setup signs in each player through /api/auth/guest with a device id of "king-test-" plus the index. It creates a group through /api/groups/create under a "King " prefix plus eight hex characters, then adds the other players as members directly in server.Groups while holding server.Gate. The constructor copies each key in Prefs into a dictionary, and Dispose writes them back.

The awkward part is the reaction test. Send has no token parameter, so the test builds an HttpRequestMessage by hand, adds X-Session-Token, and checks only IsSuccessStatusCode. The Okey and voice tests carry near-identical copies of all this. The Okey copy already takes a token but returns a different tuple shape. Three slightly different copies of one helper is the real problem.

I'm moving to the shared static TestHttp class and pulling it in with a static using, so existing calls like Send(HttpMethod.Get, ...) and Post(...) keep compiling unchanged. Its Send has the same three-part return as the King version plus an optional token, so the reaction call becomes one Send with tokens[2]. I'll assert status equals 200 rather than a general success. That is slightly stricter, and it matches what Post already demands elsewhere. Guest sign-in becomes Guest("king-test-" + i), which keeps the device id. Group creation becomes GroupWith(ids[0], "King ", ids.Skip(1)). The shared GroupWith reads TestKit.State and locks its Gate, while this class holds server from TestKit.Service<ServerState>(). I should confirm these are the same instance, or members would land in the wrong state. The prefs copy and restore go through TestKit.SavePrefs and TestKit.RestorePrefs. The field keeps its name and stays readonly but loses its initialiser, because it is now assigned in the constructor.

I considered keeping a thin local wrapper around the shared helpers. I decided against it because the static import already gives the same call sites, and a wrapper would only bring the drift back. The Okey tests keep a one-line Guest() that forwards to TestHttp.Guest("okey-test"), because their call sites take no argument. King's loop can call Guest directly.

Some edge cases need care. The shared Send only parses JSON when the text begins with "{". That matches the old King behaviour, so the reactions GET that reads "items" is unaffected. With the static import, a bare Guest or Post inside this class must not collide with any member of the same name. King has no Guest of its own, so it is fine. System.Text is no longer needed here, and System.Net.Http stays because HttpMethod is still used. System.Text.Json probably stays too, for the JSON element type in reads.

The other test classes move to the same helpers, and the shared class itself has to exist. No King test assertion changes in meaning. The tests should still pin the same behaviour: a seated group table reaches the scored deal totals, and a reaction posted by the third player with their session token answers 200 and appears as the phrase bubble. That last check is the one that now runs through the shared token path instead of a hand-built request.